When the current thread runs under a comma-decimal culture such as de-DE, decimal conditions may render their values with a comma, e.g. "1,5", when converted to query strings. The query syntax expects a point, so such queries could be malformed or misread. I want coverage that pins down culture-independent output.

DecimalCondition.ToQueryString turns a field, a NumericConditionEnum operator and a list of decimal values into text such as "'Amount' > 0.25" or "'Amount' IN [1.5,2]". The existing tests in this class check incomplete conditions, which throw ValidationException. No test forces a non-invariant culture. If the formatting relies on the default decimal ToString, it follows CultureInfo.CurrentCulture and would emit "1,5". In a list that comma can't be told apart from the value separator. I don't touch the production code here, so the serializer probably already formats with the invariant culture or something similar. This test is meant to lock that behaviour in, and whether it passes still needs a check.

The test swaps CurrentCulture to de-DE and restores it in a finally block so other tests on the thread aren't affected. It covers both the IN list form and a single-value comparison. The values are 1.5m, 2m and 0.25m, so the test also fixes that a whole decimal prints as "2" and a leading zero is kept.